A ready-pair state file with no schema version field is still loaded as if it were in the current format, probably because the missing field falls back to a default that matches. Such files should be treated as not current, so that pairs of unknown format are not trusted.

When loading, I deserialize the state file into ReadyEvidenceDocument and accept it if SchemaVersion equals CurrentSchemaVersion and Pairs is not null. The deserialized object cannot tell me whether the version was actually written to the file. If the property is absent, it keeps its default, and that default probably equals the current version. So an older or foreign file with only a Pairs array passes the check. Rather than change the type's default, which other code that builds new documents may rely on, I also parse the raw JSON with JsonDocument. I then require the root object to really contain the SchemaVersion property before accepting it.

A literal null document short-circuits on the null check before I look at the root, so a non-object root never reaches TryGetProperty. TryGetProperty is case-sensitive. I still need to check that JsonOptions does not apply a naming policy that writes the property as something like "schemaVersion", or valid files would be rejected. Malformed JSON would already fail in Deserialize, before the new parse. Tests should cover three cases. A file with Pairs and no SchemaVersion yields a fresh document. A file with an explicit current version still loads its pairs. Files saved by the store's own writer round-trip.